The camera data built from the stored snapshot reports stale view information. If the camera has moved or rotated since the snapshot was taken, the view matrices and frustum planes no longer match where it actually is. That breaks anything relying on them, such as culling and projection. The camera data should reflect the camera's current pose.

Right now the method fills every field of cameraData from _storageData. That includes worldToCameraMatrix, cameraToWorldMatrix and planes. Those three describe the camera's pose, so they go stale as soon as _camera moves after _storageData was captured. The intrinsic values can reasonably stay frozen: rect, fov, aspect, projectionMatrix and the pixel dimensions. The pose-dependent ones cannot. So I read the two view matrices straight from _camera.

I could read planes from the live camera too. But the frustum has to agree with the other fields, and I'm keeping the stored projectionMatrix. So I compute planes with GeometryUtility.CalculateFrustumPlanes, passing the stored projection multiplied by the live worldToCameraMatrix. That keeps the planes consistent with the matrices the data actually reports.

Other callers that expect the fully frozen snapshot probably need a look. A test should move the camera after storing, then check three things: the view matrices equal the camera's current ones, the planes match that product, and the projection still equals the stored value.